The keyboard playback code casts to types the values already have, for example `(PlaybackSpeed)` on the result of `ConvertToPlaybackSpeed`. These casts are noise. They make readers wonder whether a conversion really happens, and they hide type mismatches. Remove them so the assignments read plainly and behave the same.

When the jog value is negative, the handler sets `mediaplayer.Direction` to Backward and passes `Math.Abs(value)` to `ConvertToPlaybackSpeed`. When it is positive, it sets Forward and passes `value`. In both branches the result is cast to `PlaybackSpeed` before it goes into `mediaplayer.Speed`, then `Play()` is called. If `ConvertToPlaybackSpeed` already returns `PlaybackSpeed`, which is probably the case, the cast does nothing. I still need to check its signature. If it returns a numeric type, dropping the cast will not compile, and that would tell me something. Nothing else in this handler changes: the branch conditions, the zero case in the else, and the call order all stay as they are.

The same cleanup belongs in the sibling keyboard files. There, `(IApplication)GuiHost.Application` goes to `GuiHost.Application` on the `Started` subscription and unsubscription, and the `(AnonymousMethodCall)` wrapper around the lambda passed to `GuiHost.Invoke` goes away. For those I need to confirm that `Application` is typed so `Started` is reachable, and that `Invoke` accepts a plain lambda without overload ambiguity. No runtime behaviour should change, so a test only needs to pin down that a negative jog value gives Backward with the speed for its absolute value, and a positive one gives Forward.